The DEBUG build probably fails to compile at the " ITV Travail" trace, which is written when a pointage has a SousLigneDepense. That trace should still identify which pointage is being processed, using a member the pointage type actually provides, so debug builds compile again.

When _pointage.SousLigneDepense is not null, the code writes a DEBUG-only trace. The trace prints _pointage.Code, ImputationPersonneId and the sous-ligne's StatutId, and then reads the SP50_Quand and SP60_Quand timestamps. Because the trace sits inside #if DEBUG, only debug builds see the reference to Code. The pointage type probably no longer exposes Code, which is why those builds break. Related compile fixes elsewhere point the same way: renamed named arguments for Realiser and InitialiserTrajet, and explicit casts for ModelBase and ModificationState.

I keep the trace and only swap the identifier to _pointage.Id. Id reliably names the record. I leave the "Code=" label as it is, so the output still reads "Code=" but shows the Id. Deleting the trace would also fix the build, but it is useful while stepping through the intervention workflow. Nothing outside the DEBUG block changes. The check that matters is that the DEBUG configuration compiles and the trace prints.